Typing into the party comment box can only add text. There is no way to erase the old comment by typing, the way a player would with backspace. The test driver's "type" command cannot send a backspace at all. A player who erases "Fly together!" character by character and types "Fly at dawn" should end up with exactly that as the party's comment, both in the party data and on the main panel. The default comment the tests expect should read "Fly together!".

Right now the existing comment test clears the box by setting the UIInput's text to an empty string directly and then types the new comment. That skips the path a real player uses to erase text. I need a test that drives the input the way a player does. It opens the edit box on a fresh party, sends one '\b' for each character of "Fly together!", then types "Fly at dawn" and taps OK. It then checks two places: Global.GroupInfo.groupData.Comment, and the PartyMainPanel/Label_InfoMessage text. Checking both pins down that the erased characters are really gone from the stored comment, not just from the label. The backspace count comes from the length of the literal "Fly together!", not from the default itself, so the test does not follow the default comment if it changes again. UICamera.Type probably has to treat '\b' as deleting the last character rather than inserting it. I still need to check that, and what it does on an empty input.

The default comment these tests expect becomes "Fly together!". The create-party assertion and the edit-box Input/Label assertion have to match it. For the console driver, a literal '\b' can't be typed on a command line. So the "type" command turns the two-character escape "\b" into a real backspace before calling UICamera.Type. I limit this to that one escape instead of adding general escape parsing, because backspace is the only editing key the input needs here.